When the screen-blood effect fires, the blood splat exists but is not actually visible, so the player never sees it. The splat should stay on screen while it is alive and still be cleaned up on its own before the later camera fade.

The scene setup builds the BloodSplat prefab, paints it red and attaches a DestroyAfterSeconds with default settings. The existing test only checks that a BloodSplat(Clone) exists right after TriggerEffectsScreenBlood. That check passes even when nothing is drawn. DestroyAfterSeconds has a disableRenderer option, and its default probably hides the renderer, which would explain an invisible splat. I'll set disableRenderer to false on the splat's component in the scene setup. I won't change the component's default, because other objects probably depend on it.

The test needs to wait briefly, 0.1 s, after triggering the blood so the component's start-up logic has run. It then asserts that the splat's renderer is enabled. It should also pin down the other end: by the point 6.9 s into the screen fade-in, the splat must already have been destroyed. That keeps the object from lingering now that it stays visible.